Sftp members used by this part of the class were renamed or reshaped in other partial files. This file still calls them by their old names, so the Sftp class does not compile. The affected paths are the async operation dispatcher, the synchronous stream and attribute wrappers, the stream overrides used by the base-class copy logic, and the Timeout and Encoding setters that pass values on to the SFTP subsystem. Every existing public operation should build and behave exactly as it did. Nothing about the public surface or its behaviour should change.

The dispatcher switch maps each AsyncMethodID to a synchronous worker on the Sftp instance. It calls names such as LogonPasswordSync, DoConnectSync, GetStreamSync, GetUploadStreamSync, GetDownloadStreamSync, SetAttributesSync and ListNamesSync, plus the static CopyTransferToFileSync, CopyTransferFromStreamSync and CopyTransferToStreamSync. The public SetFileAttributes, GetUploadStream and GetDownloadStream wrappers and the GetStreamForWriting and GetStreamForReading overrides call the same workers with a null or passed-through asyncOp. The other partial files now declare these under different names, and some of those names are unclear, like c_X1W and c_UUW. Until every reference points at a member that exists, the class cannot build.

The file-open validation is the clearest example. GetStream in another file now calls EnsureFileOpenMode, which yields SftpOpenModes flags instead of TransferFlags and a separate truncate flag. The async GetStream path here still calls ResolveOpenMode. I point it at EnsureFileOpenMode so the sync and async paths validate mode and access identically, on the calling thread, before any background work starts. The worker for the GetStream case becomes OpenWriteStream, the same worker the sync GetStream uses. That way the truncate flag reaches it on both paths.

I could add forwarding shims under the old names and leave this file alone. That would keep two names per operation and hide which one is real. It is better to retarget the call sites directly. Several target names don't obviously match their job: ListNames dispatching to SetMultipleFilesAttributesInternal, CopyFromStream to CompareFrom, CopyToStream to CopyFrom. So I won't go by names. Before wiring each case, I need to check that the target's parameter list matches the argument casts and their order, and that its return value is what the case is meant to return.

State accesses change the same way. The permitted-features property reads _permittedFeaturesMask instead of c_EWM. The subsystem field c_JFL no longer exposes Timeout and Encoding under those names. Its timeout setter is now c_RMD and its encoding property is TextFileEncoding, so the Timeout and Encoding setters must assign those. Otherwise a timeout or encoding change stops reaching an open subsystem while still reaching c_HRD and c_EKD. Nothing else in these setters should change.

Some things stay deliberately unchanged. The DoConnect case still reads the connect options from sftp.c_R7E when the operation runs, so a late Config change still applies. ListNames still passes SymlinksResolveAction.Skip, 0 and false after the six values from args. The copy cases keep their argument order, with the local DiskFileSystem as source for uploads and the stream at args[1] for CopyToStream. GetSymlinkPathSync and the other cases not mentioned keep their names. I should confirm they still exist after the other renames.

A test should first pin that the project compiles. After that, each async method should complete and return the same result as its sync twin. That covers connect, password and GSSAPI logon, attaching an existing connection, upload and download streams at an offset, setting attributes, name listing and stream copies. GetStream with FileMode.Truncate should clear an existing file on both the sync and async paths, and bad mode and access combinations should still throw before the async operation starts. Changing Timeout and Encoding while connected should reach the subsystem.